The menu tests carry their own copy of the input plumbing. They reach into MonoGame's Keyboard for the private list of pressed keys. They warp the X pointer onto the window and press and release its button by shelling out to xdotool. Other tests that drive Game1 need the same key presses and clicks, and they should not each repeat that reflection, process launching and frame timing. The menu tests should press keys and click layout positions through the same shared input driver the rest of the suite uses, and they should behave exactly as they do now.

Right now MenuTests grabs Keyboard's private static _keys list by reflection in its constructor. Press adds each key to that list, runs one frame, removes the key and runs another frame, so every key is down for one update and up for the next. Click maps a 1280x720 layout point through Game1's globalTransformation2D. It then starts xdotool "mousedown 1", and over four frames warps the pointer to that spot with Mouse.SetPosition and calls RunOneFrame. On the last of those frames it runs xdotool "mouseup 1" first. The comment says the warp is what makes SDL read the pointer and its buttons again.

None of that is menu-specific. Another test that wants to drive the game would have to copy the reflection, the Process calls and the frame counting, and the copies would drift apart. There is already a shared Play helper with Press and Click that take a game. I still need to check that its behaviour matches these routines: one update down and one up per key, a button held across three updates, and the pointer warped every frame. Otherwise menu assertions that rely on that timing could quietly change.

I'm keeping Press and Click as thin wrappers instead of rewriting every call to use Play. The tests read in layout coordinates, and the transform into window space depends on this game's field, so Click stays responsible for that conversion and hands Play a window-space Vector2. Once Click no longer calls Process.Start, nothing in the file uses System.Diagnostics, so that using goes. The class comment should drop the xdotool wording and say the input is the real pointer as Play presses it. The comments on Press and Click about frame timing move to wherever Play documents them.

No new test is needed. The existing menu facts are the check: they should pass unchanged, which shows that key presses still register as single presses and that clicks on scripted button positions still land. If Play's click held the button for a different number of updates, a test that depends on a click registering exactly once would be the one to catch it.